The two arrow handlers in the number-guessing script call ToString() on numeroAdivinado explicitly when building their Debug.Log messages, even though string concatenation already converts the value. That redundant call adds noise to simple code. The logging should read more cleanly, and the message output must stay exactly the same.

FlechaArriba (the method holding the first block, by its position before FlechaAbajo) and FlechaAbajo do the same thing. Each moves one bound of the binary search to the current guess, recomputes numeroAdivinado as the midpoint of numeroMaximo and numeroMinimo, writes it to textonumero.text, and logs a question to the console. In the log line, numeroAdivinado.ToString() sits inside a concatenation with string literals. C# already converts a non-string operand when it is concatenated with a string, so the explicit call is redundant. For an integer, probably the type here given the division, the resulting text is identical.

I only touch the Debug.Log lines. The assignment to textonumero.text still needs ToString(), because it assigns directly to a string property and no concatenation is involved. I am not restructuring the two near-duplicate methods or changing the message wording. That keeps the change purely cosmetic. A check should confirm that the logged message for a given guess is character-for-character the same as before in both handlers.